When the output or input simulation sequence has nothing queued for download, starting the simulation can still log "Error in Starting Sequence" and switch communication off, even though no download was attempted. The error path should fire only when an actual download returns a failure code.

In both the output and input simulation start paths, generalCodes is set by DownloadToDevice(strDownloadSequences[0], false) only inside the block just above the check. The check itself, if (generalCodes != 0), runs regardless. So when strDownloadSequences is empty, no download happens, but generalCodes still holds whatever value it had before. It is probably a leftover or initial nonzero value. The code then logs an error naming strWriteOutputSimulationSeq or strWriteInputSimulationSeq and sets objAlwaysView.CommunicationActive to false for a download that never ran.

The smallest fix is to guard the check with strDownloadSequences.Count > 0, so the failure path only reacts to a real download result. Resetting generalCodes to 0 beforehand would also work, but it depends on how the variable is used elsewhere, and I still need to look at that. The guarded check keeps existing behaviour when a download does run. A test should check both cases: an empty sequence list leaves CommunicationActive untouched and logs nothing, and a failing download still logs the error and deactivates communication.